Project type resolution in the Project class still refers to workspace filter kinds by their old names (fkMultiBoardProject, fkPCBProject, fkFPGAProject and so on). The RT_Workspace enums are being moved to a single, consistent naming scheme across the codebase. Parameter kinds elsewhere are already being unified under one spelling in place of the mix of pkString, VALUE_String and STRING. This code needs to follow the new filter-kind names so it keeps compiling against the updated interop. Every project kind must still map to the same filter as before, so workspace filtering behaves exactly as it does today.

The switch on RT_Workspace.TWorkspaceObjectId picks a TFilterKind for each project object id. Multi-board projects map to fkMultiBoardProject, board-level projects to fkPCBProject, and FPGA, core, embedded, script and library projects to their fk* counterparts. The harness case maps to fkHarnessProject. Two of the cases first check a product-feature gate and return result early when it is not met. The default case also returns result. The mapping logic itself is fine. The problem is the identifiers: the enum is being renamed to the eFilter_* scheme, and these old names will not resolve afterwards.

I'll rename each member in place and leave the switch structure alone. The new names are eFilter_ProjectSource_SystemDesign, _PCB, _FPGA, _Core, _EMB, _SCR, _ILB and _Harness. The multi-board one needs care, since "SystemDesign" doesn't echo the old name. The harness and library ones also need care, so I don't cross wires with eIdDocumentMBA or similar cases. I could add aliases or a local lookup table, but that would keep two vocabularies alive, which is what this cleanup is meant to remove. The feature-gate checks and their early returns stay as they are.

Other files are making the parallel TParameterKind change to eParameterKind_String. Any remaining fk* references elsewhere in the project probably need the same treatment, and a search for "TFilterKind.fk" should confirm none are left. If there is a test, it should go through each TWorkspaceObjectId case. It should check that the resolved filter kind is the intended new member and that the gated cases still return early when the feature is off. The underlying numeric values should probably also be checked, in case anything persists them.